The file-transfer test finishes its assertions and then just leaves the meeting running. Neither member's client container logs out, and the meeting server process is never closed. Because the client container keeps its logout state per process, this can leak into later tests in the same run. The test should end the meeting cleanly, with both users logging out and the server exiting.

Today each Member builds its RtcClCntnr as a local inside its constructor. It adds the chat and file-transfer client aps, starts the container, and then drops the reference. That leaves the test body no way to reach either container once its assertions on the second member's window and transfer counts are done. The test ends at the end of its using block with both users still logged in. The companion changes give the server helper a Close method that takes containers in order. It has every container but the last call ExitMeeting and the last call CloseMeeting, waits for an RtcLogout status report on each, and then waits for the server process to exit. The video test already uses it with its first container.

So I keep the container as a public readonly Container field on Member, assigned in the constructor as the local was. After the last assertion I call server.Close(second.Container, first.Container). I pass second first so that second leaves and first closes the meeting. I am guessing that either order would work, as long as one container closes. A good test of this is that the test still ends within Close's timeouts and that a following test starts cleanly.